Several UI option enums use member names that are vague or inconsistent. For the CSV empty-value choices, `Lowest` and `Manual` look too much like the members of `HeightDataEmptyValueMethod`. The same problem shows up with `WireFrame` against `Wireframe`, `Min`, `Point2` and `Ratio_Z`. I want clearer, consistent member names so that the code reads unambiguously when values are converted between UI and domain enums. Behavior should not change.

In this file the load-settings code maps `HeightDataEmptyValueMethod` to `CsvFileEmptyValueMethod` when filling the form. The save path maps the selected `CsvFileEmptyValueMethod` back. The two enums both have members called `Lowest` and `Manual`, so the switch cases read as if they converted a value to itself, which is easy to misread. Once the UI-side members are named `LowestValue` and `ManualValue`, it is obvious which side of the conversion each case is on. Only the UI enum gets renamed. The domain enum keeps its names because it probably carries more meaning elsewhere. The change is a pure rename, so every reference has to move with it. That covers the XYZ reader's form setup and save code, the CSV settings class, and the other UI index enums that get the same cleanup: `CorrectSlopeModeIndex`, the two display-mode indexes, `BaseHeightType`, `ExtendCirclePointsIndex` and `D3ExtendControlIndex`.

One edge case needs a look. The CSV settings class stores `EmptyValueMethod.ToString()` and reads it back with `Enum.Parse`. A value saved earlier as "Manual" or "Lowest" may no longer parse after the rename. I need to check how `Reload` handles that, and whether the old names should still be accepted. A test should confirm that each domain value round-trips through the form mapping, and that saved settings reload correctly.